The resource-string lookups in `ChromGroup.ToString` and its member-appending helper go through a method named `aqq`, whose name says nothing about what it does. Other classes use a differently named lookup (`beg`). Readers should be able to see at a glance that these calls fetch a string resource. The text these methods produce must not change.

Right now `ChromGroup.ToString` builds its text by seeding a `StringBuilder` from `ResourceStrings.aqq` with an integer key. It appends another `aqq` result and then calls `AppendMembers`. That helper adds labels from `aqq` around `GetEventInfo()` and `GetContext()`. The name `aqq` is unclear, and so is `beg`, which `LinearSystemSolver` and `LongPathHelper` use. I'm renaming the lookup to `GetString` in every caller. The alternative would be a wrapper that leaves the old name in place, but that keeps the confusing name alive.

The integer keys have to stay exactly as they are, including the shared -1556081576 that `ChannelLabel` and `IdentTableRecord` also pass. Because this is a rename, every call site across the project has to move at once or the build breaks. I probably also need to check whether `aqq` and `beg` both collapse into a single `GetString` without overload clashes. A test should confirm that the `ToString` output of `ChromGroup` and its sibling records is byte-for-byte unchanged.